The V5_4 GetDeviceSetting converter binds its request and response aliases to the MessageSetup5_4Library message types. Other converters are moving to the 5_2 message definitions, so this one should use the same message types. That keeps conversions from diverging across protocol versions.

Right now the converter in DRADEVIO.OpenAPISDK.SequenceSetupLibrary.V5_4.Convert aliases MSG and MSGRES to AppReqExtGetDeviceSettingNS and AppResExtGetDeviceSettingNS under MessageSetup5_4Library.IF. The sibling V5_4 converters (GetIcon, GetLanguageData, SetBrowserCertificate, Reboot, and others) are being pointed at MessageSetup5_2Library. The V4_7 GetDeviceSetting converter and other GetDeviceSetting converters that currently reference the 5_5, 5_6 and 4_7 libraries are moving there too. So this file has to follow, or it would be the one place still typed against 5_4 GetDeviceSetting classes.

The least invasive fix is to retarget only the two alias directives. The body refers to MSG and MSGRES, so it compiles unchanged as long as the 5_2 namespaces define types and members with the same names. I still need to check that. The ReqGetDeviceSettingNS and ResGetDeviceSettingNS usings stay as they are. A test should convert a request and a response round-trip and confirm every field maps the same way as before.